The play-time history sent to common/insertCommonHistory is wrong after the app is paused. A report sent after a pause carries an inflated value, so the server gets a higher figure than the time actually played. Every report, including those after a pause, resume and quit, should carry the real elapsed value.

The web job test plays for 2.5 seconds, pauses and quits. It currently expects the first record to have kind "2" and value03 "2", and the next record to have value03 "4". value03 is probably the elapsed play time in whole seconds. No more play time passes between the pause and the quit, so "4" looks like the time already reported being counted a second time instead of only the time since the last report. The test accepts that inflated number. I will fix how the elapsed time is tracked across pause and quit so that a report never adds time that was already counted.

I also want the test to cover a full pause-resume cycle before quitting. Resuming must not restart or double the count either. So the test runs Pause(true), then Pause(false), then Quit, and expects three records that all have value03 "2". The existing checks still hold: value04 is "2", generateId matches, and each form has exactly four fields. How each record is produced by the pause, resume and quit handlers still needs a look, so the test asserts on values rather than on which event sent which record.